The legend renderer has two methods whose names say nothing about what they do. `MartAsReadTest` actually decides whether a chart's type draws as a line series. `AddBaseTypes` actually works out whether any visible series draws a line, so that the legend symbols get a line segment and a wider margin. Anyone reading the legend measurement code, or the data-label code that calls these methods, has to dig into the bodies to follow it. Please give both methods names that describe their behaviour and update every caller. Legend and data-label rendering must not change in any way.

Today the legend renderer has a public static method, `MartAsReadTest`, that takes a `TChartOptions` and reports whether the chart type is one that draws lines; Radar is one of the types it checks. It also has an instance method, `AddBaseTypes`, that resets `Thoroughfare` to false and then sets it to true when a series draws a line. That series must pass the line-type test, must not have a deleted legend entry, must not be a Bubble chart, and must satisfy `HasSeriesLine`. When `fRenderer.SameOptions` is set, only the first series is checked. Otherwise every entry in `fChartSeries` is walked. The XML comment and the inline comment already describe this behaviour, but the names contradict it, which is the whole problem.

I'm renaming `MartAsReadTest` to `IsLineType` and `AddBaseTypes` to `CheckSeriesLines`. I'm keeping the signatures, visibility and static-ness exactly as they are. This is purely a readability fix, so I'm not restructuring anything. One thing the code itself suggests is folding the Bubble check into the line-type method, since both conditions always sit together in the `Thoroughfare` loop. I'm not doing that, because the symbol-drawing path and the data-label key offset call the type test without the Bubble exclusion. Merging them could change which symbol or offset Bubble charts get. The field name `Thoroughfare` is also unclear, but it is a field rather than one of the two methods, so I'll leave it for a separate change.

Callers need updating. Inside this class there is the measurement step before `BuildListEntries`, both branches of the series-line check, and the branch that chooses `DrawMarkerSymbol`. In the data-label renderer, the key offset is computed from the static method (19.2 plus the key width for line types, twice the key width otherwise), and `legendKeyWriter` calls the series-line check before drawing the key. Since `IsLineType` is public static, I should probably search the rest of the project for any other references to the old names. A leftover one would simply fail to compile rather than misbehave.

There is no logic change, so the main guarantee comes from the compiler. A test should pin down the current outputs. For line-style charts such as Radar, the type test should return true and the key offset should use 19.2 plus the width. For a set of series where only a Bubble series has lines, `Thoroughfare` should stay false. A deleted entry should not set it either. Under `SameOptions`, only series 0 should be considered.